The side-stage refresh at the end of MapController's update routine is hard to follow because its local names don't match what they hold. "subwayStageList", "totalFetusCount", "totalFetusIndex" and "subwayOverStage" actually hold cleared side stages, their count, a loop index and the stage after each cleared one. The names, and the comment above the loop, should describe this so the logic reads clearly. Behaviour must stay exactly as it is.

The block reads Model.GameInfo.ReadyonlyClearedSideStages and takes its count. If that count differs from prevStageCount2, it walks every entry. For each one it adds one to get the next stage and looks it up with GetStage. When that stage exists, it calls UpdateStageState with two false flags, then UpdateTicketPointState with false, then UpdateFog. Finally it stores the count back into prevStageCount2. The logic is fine. The trouble is that the names, and "subway list" in the comment, point to concepts unrelated to cleared side stages, so a reader has to reverse-engineer the intent. I'm renaming the locals to clearedSideStages, clearedSideStageCount, a plain index i, and nextSideStage, and fixing the comment wording to match.

I'm leaving prevStageCount2 alone even though its name is also vague. It's a field, so other code probably uses it, and renaming it would widen a change that's meant to stay local. That needs a separate look. Every rename here is confined to one method, so nothing else has to change. Semantics are identical, including the count-change guard and the null check on the stage. A regression test would confirm that clearing a side stage still refreshes the following stage once the count changes, and that nothing is refreshed when the count is unchanged.